The device settings screens decide which parameters to show by asking each device for a parameter's visibility, but they do not agree on which value means "not shown". Most compare against a `Hidden` member. The automatic on/off check in the alarm system screens compares against a member of a different enum. The screens should all test against the one not-visible value of the parameter visibility enum. A parameter the device does not expose should stay off the screen. Every other parameter should still appear as it does now, for alarms, alarm systems and transmitters alike.

Today every alarm view model builds its parameter list with the same pattern. It calls `m_Alarm.GetParameterVisibility<T>(x => x.Property)`, and when the result is not `ParameterVisibility.Hidden` it sets the localized title and description, creates the view model and adds it to `Parameters`. This applies to the bell sounding delay and duration, flash duration, presence indication, localization, acknowledgment sound level, the signalization and indication types, modulation type and the rest. The alarm system and transmitter view models follow the same pattern. The automatic on/off check sets `AutomaticOnOffFunctionIsVisible` by comparing against `EGestionState.Hidden`, which is a different enum from the one `GetParameterVisibility` is compared against everywhere else.

The need is to have one vocabulary for "the device does not expose this parameter". The visibility enum's value for that is `ParameterVisibility.NotVisible`. The `Hidden` comparisons and the stray `EGestionState.Hidden` should all become comparisons against it. Mixing in a member of an unrelated enum is the worst of these, because the comparison says nothing reliable about what the device reported, even if it happens to build. The view models can't agree on what "hidden" means until every call site names the same value.

I keep the shape of every condition as "not equal to the not-visible value" rather than switching to "equal to visible". The existing code adds a parameter for any visibility except the hidden one, so any other state the enum may carry still produces a field. Flipping to a positive test would silently drop those parameters, which is a behaviour change nobody asked for. One comment in the alarm system view models talks about a visibility of "Gone". That wording needs a look so the comments match the value actually compared against. I also considered leaving `Hidden` in place as an alias. I'd rather not keep two names for the same meaning, because that invites slips like the `EGestionState` one.

The edge case that matters most is `AutomaticOnOffFunctionIsVisible`. When it is false, `m_AutomaticOnOffState` stays null and apply skips it, per the comment there. The corrected comparison must keep that contract, so a not-visible result still yields a null state and no crash on apply. The generic type argument on each `GetParameterVisibility<T>` call has to keep matching the property's type, because the lookup resolves the member from the expression. I leave those arguments as they are. The order in which parameters are added is unchanged too, so the layout stays the same.

Beyond this file, the same replacement goes into the alarm system and transmitter view models and any other `GetParameterVisibility` caller in the solution. A search for the old member is the way to catch them all. Some `using` directives become unused after the switch, such as `Core.Helpers.Linq`, `Common.ServicesContract` and `Infrastructure.Extensions` in the files I touch. I drop them there, but it is worth checking that nothing else in those files relied on them.

A test should pin down the filtering per device type. Stub a device whose `GetParameterVisibility` returns the not-visible value for one property, and assert that the matching view model is absent from `Parameters` while the others remain. Then return any other visibility value and assert the parameter is present. For the alarm system, assert that `AutomaticOnOffFunctionIsVisible` is false and the on/off state is null when the device reports not visible, and that apply runs without touching it.